Function calls inside translation expressions do not work. The compiler's property getter returns a function as an array of MemberInfo, but the expression engine only calls methods it receives as MethodInfo. Translations that use these functions should evaluate them correctly.

Right now the translation sets engine.PluginProperties to a delegate that passes the result of compiler_PropertyGetter(name) straight through. When the name refers to a function, that result is a MemberInfo[]. The engine probably only recognises a MethodInfo[] as something it can call, so it does not treat the value as a function and the call fails. I would rather not change the shared getter, because other callers may rely on it returning MemberInfo. So I'll fix the value at this boundary.

Inside the delegate I'll check whether the value is a MemberInfo[] that is not already a MethodInfo[]. If so, I'll convert each element to MethodInfo with Array.ConvertAll. Every other value passes through unchanged, and null fails both type tests. The cast will throw if the array holds a non-method member, such as a field or property, so I need to confirm the getter only ever returns methods there. A test should run a translation that calls such a function and check the result.